The mDownloader client mangles any non-ASCII character typed at its prompt: "Zoë" is sent to the server as "Zo?". It also echoes the mangled text. Typed input should reach the server as typed, and the echo should show what was actually sent.

Right now the client encodes each typed line with System.Text.Encoding.ASCII before writing it to the stream. ASCII encoding replaces every character above 127 with '?'. So a line like "name=Zoë" loses information before it ever leaves the process. The "Sending N bytes: [...]" echo decodes the bytes with ASCII again, so it shows the '?' rather than the real input. The fix is to encode with UTF-8 and to decode the echo with UTF-8 too. Then the byte count and the echoed text match what went on the wire. One thing to keep in mind: the byte count now counts UTF-8 bytes, not characters, so "ë" adds two bytes.

The test harness currently writes stdin through StandardInput.WriteLine, which depends on the runner's console encoding. It should write raw UTF-8 bytes to the base stream instead, the way a UTF-8 terminal would. The client test should send a line containing "ë" and then check two things. First, the server receives exactly the UTF-8 bytes of that line. Second, the echo reports the correct byte count, 52 for the chosen line, along with the original text.